Several display layout classes, such as DisplayList and DisplayListDetail for TollTicketDetail and SwitchScriptHistoryDetail, are declared as ordinary classes. So their members cannot be defined in more than one source file. We need these nested classes to accept definitions from other files, so layouts can be extended without editing one huge file.

In this file, the TollTicketDetail DisplayList inherits DisplayItemBase and overrides SkipFillSchema. The SwitchScriptHistoryDetail DisplayListDetail is declared with plain Public Class. Other files declare the same nested class names under the same Keys and Display containers. In Visual Basic, a type may omit the Partial keyword in any of its declarations as long as at least one declaration of it carries Partial. So I mark every declaration of these nested classes as Partial, both here and in their counterparts elsewhere. That keeps all of them consistent and lets any file add members. The alternative, merging everything into one file, defeats the purpose.

The change is purely declarative. The base class stays DisplayItemBase, and the existing overrides such as SkipFillSchema are unchanged. If two parts both override the same member, that is an error, so I should probably check for duplicate overrides across parts before relying on this. A build is the real test. I should also confirm that display lookups by key still resolve the same layouts.